A relative form action is resolved wrongly when the referring page's address ends in a slash. A page at "/a/" posting to "c.aspx" lands on "/c.aspx" instead of "/a/c.aspx", so forms on folder-index pages submit to the wrong place. The action should stay inside that folder.

Right now, when the result is relative and does not start from the root, the code builds the base by concatenating every entry of RefererUrl.Segments except the last one. That works for "/a/b.aspx", where the last segment is the page name. For "/a/" the segments are "/" and "a/", though. Dropping the last one throws away the folder itself, and "c.aspx" ends up under "/". For "http://h/" the only segment is "/", and dropping it leaves no base at all, so "c.aspx" loses even the leading "/". The cause is that the loop assumes the last segment is always a file name.

I keep the segment loop and just change how many segments it takes. If RefererUrl.AbsolutePath ends with "/", I take all of them; otherwise I drop the last one as before. I use an ordinal comparison so culture cannot affect the check. I also update the comment to describe both cases. Tests should cover "http://h/" and "http://h/a/" resolving "c.aspx" to "http://h/c.aspx" and "http://h/a/c.aspx", alongside the existing file-path cases.